When a visit's education forms are sent to the patient portal, forms whose linked prescription isn't signed yet are skipped when the message is built. Their notes are still cleared afterward, so that education text is lost and never reaches the patient once the prescription is signed. Notes should be kept for unsigned prescriptions so they go out later. Changes made during the pass should be saved even when no message is sent.

Right now the loop over visitEduForms looks up each form's RelVisitMedication. When the medication is missing or not ReadyToPrescribe, it does a `continue`, so the form's Notes never go into patientNotes. After the portal message is created, a second loop clears Notes on every form that has non-empty notes and isn't IsDelete. That second loop has no idea which forms were skipped. So an unsigned form loses its notes without ever having been sent. I'll record the skipped forms in a HashSet during the first pass and have the clearing loop also require that the form isn't in that set. A set keyed by reference fits here because both loops walk the same visitEduForms instances. Re-checking ReadyToPrescribe in the second loop would repeat the lookup and could give a different answer than the first pass did.

There's also the early return when patientNotes is empty, for example when every form was unsigned. Nothing gets persisted on that path, so I'll call oc.SaveChanges(true) before returning, matching how the context is presumably saved on the normal path. That part still needs a look to confirm. A test should cover a mix of signed and unsigned forms: only the signed forms' notes get cleared and sent, and the unsigned forms keep their notes. A second test should cover the all-unsigned case: no message is created and the notes survive.